Three problems show up in how the rewards system handles downloaded configuration. First, when item metadata is parsed, the stored downloaded version of every promotion is overwritten with 0, so promotions look out of date and get re-downloaded or handled wrongly. Second, event data is saved under a file name built from the list object rather than from the chapter names it holds. Third, hard-coin-cost-per-time settings are never applied, because their key never matches. Promotions should keep their stored version, event files should get names built from their chapters, and cost settings should take effect.

When a parsed item with a uid closes, the code calls PlayerPrefs.SetInt(uid, fileVersion). fileVersion is never assigned from any attribute, so this always writes 0. For promotions that same uid key holds their downloaded version, so the write wipes it. I could try to read a real version out of the attributes, but nothing in that code sets one. The smaller fix is to skip the write when item_class is "promotion" and leave the other classes as they are. uid and fileVersion still need to be reset either way, so the reset stays outside the new condition. One thing I want to confirm is that item_class still holds the closing item's class at that point and has not been cleared yet.

In UpdateData, the "events" case passes chapterName, which is a List<string>, straight into string.Format. That formats the list object itself, not its entries, so the file name never reflects the chapters. I'll join the entries with "_" and then add ".json". A single chapter gives a plain name. An empty list gives just ".json", which is odd, but I'm leaving it as it is. The reader of these files probably builds the path the same way, so I should check how it looks them up.

The "costHardCoinsPerTime" case has uppercase letters, but callers lowercase the key, so that case can never match. I'll lowercase the label and also fix the doc comment that describes this quirk.

Tests should check three things: a promotion's stored PlayerPrefs value survives parsing, a multi-chapter event file gets the joined name, and a "costhardcoinspertime" key updates CostHardCoinsPerTime.